The per-widget layout info that every layouter reads is reached through a member named `c_N2A`. That name says nothing about what it holds. Anyone reading the line, leaf, paragraph or table layout code has to keep track that `c_N2A` means "the layout info attached to this widget", and then cast it to `LineLayoutInfo`, `TabStopLayoutInfo` or `TableLayoutInfoBase`. Please give this accessor a clear, descriptive name across the layout code so these call sites read naturally. Layout behaviour must not change in any way. This is a readability fix only.

In this layouter the code reads the widget's layout info through `c_N2A` in six places. It reads it on `this` in the child-layout step (`c_GF5`), in the page-end branch and in `c_RE5`. It reads it on the child in the step that checks `RightToLeft`. It reads it on `CurrentItem.Widget` in `c_GA5`, where the top margin is subtracted from the line height, and in the alignment step, which reads `Alignment`. Each use either casts to `LineLayoutInfo` and checks for null, or goes straight to `.Margins`. The value is clearly the widget's layout-info object, so I rename the member to `WidgetLayoutInfo`.

I want a rename, not a wrapper property that forwards to `c_N2A` next to the old name. Two names for one thing would leave readers unsure which to use and would keep the unclear name alive. The member is accessed through `ILayoutWidget`, on `this` and on child layouters. That means the declaration and every implementer have to change together, along with every reader. The other layouters need the same change: the container layouter that copies `c_NDY` and `c_UJ2` onto children, `TableLayouter` with its `TableLayoutInfoBase` casts and padding reads, and `LeafLayouter` with its tab and `c_PF3` checks. Comments that name the old member, such as the one in `LeafLayouter` about passing the result to `layoutOwner`, should change too. Files I haven't opened yet may also use it, so I'll search the whole project for `c_N2A` and let the compiler find anything left over.

I need to keep each expression's semantics exactly as they are. The `as LineLayoutInfo` casts and their null fallbacks stay. The direct `.Margins.Top` access in `c_GA5` stays unguarded, as it is now. The `(float)` and `(double)` conversions stay. Only the member name changes, so there is nothing new to handle for null or RTL cases. I also won't rename the other unclear members such as `c_JK2` or `c_VK3` in this pass, so the change stays mechanical and easy to review.

Because behaviour must not change, the test is that existing layout output stays identical. It should cover a mix of documents: RTL lines, justified and aligned paragraphs, tab stops, tables with vertical merges, and content that runs past a page end. For each, positions and page breaks should match what they were before the rename.